The optional parameters of ErrorCard.Create are named Protocol, Available and KeyBusy. That PascalCase breaks C# conventions and looks like record properties. Callers writing named arguments inherit the odd casing. The parameters should follow normal camelCase naming, and every call site should keep building the same error cards.

ErrorCard.Create takes kind and detail in camelCase, but the three trailing optional parameters are PascalCase: Protocol, Available and KeyBusy. Inside the method they read like the record's own members. This is especially confusing because ErrorCard also has a Kind property and an ErrorKind.KeyBusy value sitting right next to the KeyBusy flag. The fix is a pure rename to protocol, available and keyBusy. The body keeps the same logic: it checks keyBusy or kind == ErrorKind.KeyBusy, falls back to "AmneziaWG 3.1" for the label, and filters available through KeyUsage.SharedKey.

Parameter names are part of the call contract whenever named arguments are used, so every caller has to move with the rename. In this window, the key-busy path that calls ShowError passes protocol, available and keyBusy by name. The DesktopRulesTests assertion does the same. Other call sites probably exist and need a compile check. Callers that pass these values positionally are unaffected. The existing tests should still pass unchanged in meaning. They pin the "Отключите VPN…" action when only shared-key protocols are available, and the alternative-protocol message otherwise.